The terminal endpoint list no longer matches the reorganized terminal libraries. Device terminal settings types now live in the VisualTTY.DeviceTerminal namespace, and several host and helper members it calls have been renamed. USB serial numbers should be read straight from the low-level instance-ID helper, not through the device locator. The list must build again and behave as before: saved serial ports still appear, baud suggestions are offered, and USB serial numbers are shown.

Right now the serial branch calls endpointHost?.GetSerialPort(serial.ComPortName) and throws the result away, as the comment says. It then builds a SerialEndpoint and adds it even if the port is absent. SuggestedBaudRates forwards AppHost.SuggestedSerialPortSpeeds. The USB detail line gets its serial number from UsbDeviceLocator.ParseSerialNumber. That helper now only delegates to ZalmeZa.Terminal.LowLevel.UsbInstanceId.GetSerialNumber instead of the cryptic ProfileStore.h call. Calling UsbInstanceId.GetSerialNumber directly drops a needless dependency on the locator class. I keep the InstanceID null check and the IsNullOrEmpty guard, so Detail2 is still only set when a serial number exists.

The host call becomes ExpandVariables on the port name, and its result is still discarded. I keep the call rather than drop it, because the host may rely on being asked about the name. Whether it is needed at all probably deserves a later look. SuggestedBaudRates switches to AppHost.SuggestedBaudRates. I also import VisualTTY.DeviceTerminal, because the advanced serial settings type has moved there. Its other users (SerialConnection, the test runner factory) are being updated at the same time.

Tests should check three things. A saved serial endpoint still appears when its port is missing. The baud list matches the host's suggestions. A USB instance ID with a serial number yields "USB S/N: …", and one without leaves Detail2 unset.